YearOfWeek gives the wrong week number whenever Jan 1 is not a Monday: 2023-01-01, a Sunday, comes out as week 2, and later weeks break on the wrong day. Weeks should run Monday to Sunday, with week 1 holding Jan 1, matching GetWeekDateRange.

YearOfWeek currently takes ceil(DayOfYear/7) and adds one more whenever Jan 1 is not a Monday. That is wrong in two ways. First, the extra one pushes Jan 1 itself into week 2, so 2023-01-01 gives 2 and no day of that week is week 1. Second, the weeks break every seven days counted from Jan 1, not on Mondays. So in 2023, Sunday Jan 8 gives 3 instead of sharing Monday Jan 2's week. Adding a flat correction cannot fix this. The offset has to shift where each week breaks.

My fix works out how many days Jan 1 sits after its week's Monday. I map DayOfWeek so that Monday is 0 and Sunday is 6, add that to DayOfYear, and take the ceiling of the sum divided by 7. I keep the ceiling step and the Monday-start case as they are, and I don't switch to an ISO-style rule, because the task says week 1 is the one that holds Jan 1, as in GetWeekDateRange. Still, I should check that GetWeekDateRange really counts weeks that way.

For a year that starts on a Monday, the offset is 0, so the result matches the old code. Tests should check the following dates. For 2023: Jan 1 gives 1, Jan 2 and Jan 8 give 2, and Jan 9 gives 3. For 2024, which starts on a Monday, the numbers should not change. I should also test Dec 31 in a leap year.